Exporting a Symfonia invoice that has a gross account configured but no cash or card posting fails, because the export dies in the settlement check. Such documents should export normally: gross, net and VAT entries are written, and no settlement pair is added.

With a gross account set, the Symfonia export reaches the settlement branch. There it calls SymbolFaktury.Contains(FormaPlatnosci) on the document header's KsiegowanieGotowkaKarta. SymbolFaktury is null when no cash or card posting is defined, so Contains throws. The export aborts for every invoice that has a gross account set and no cash posting. I could default SymbolFaktury to an empty value where it gets populated. Whether that path ever runs for these documents still needs a look, and other code may rely on null meaning "not configured". So I'm adding a local null check before Contains, which keeps null as "no settlement" and leaves the matching rule otherwise unchanged. I'll also update the comment to say SymbolFaktury can be null.

A test should build an invoice with Brutto "201", Netto "730" and Vat "221" and no cash posting. It should assert that PZSymfonia returns true and that the konto lines are exactly those three in order, with no extra settlement entries.